The module update loop breaks in several ways. On a fresh install the MODULES folder does not exist, so the download fails. The check for whether a module needs updating compares version text instead of real version numbers. As soon as one module is already up to date, the loop stops and returns failure, so later modules are never updated. Re-extracting an updated module fails because its folder already exists. I want every licensed module to be checked and, when it is outdated, downloaded and installed cleanly.

The loop over `dataLicense.modules` builds a path under `MODULES` next to the assembly and writes a `.tmp` file there, but nothing creates that folder first. It then compares the `localVersion` and `serverVersion` grid values directly. Those values are version strings, so "1.10" versus "1.9" will not order correctly, and the comparison may not even be valid for the underlying type. When a module is current, the else branch unfreezes the form and returns false. That abandons the remaining modules and reports failure for what is really a normal case. Finally, `ZipFile.ExtractToDirectory` throws if files already exist in the target, which is always true for an update.

I plan to create `MODULES` with `Directory.CreateDirectory` before the loop; it does nothing if the folder is already there. I will keep the "0.0" shortcut and parse both sides with `System.Version`, since it compares components numerically. The else branch will use `continue` instead of `return false` so every module gets its turn. Before extracting, I will delete the existing module folder recursively so stale files from an older version do not survive. Overwriting file by file would leave removed files behind. In the folder helper that compares a full target path against its root, I will build the root with `Path.DirectorySeparatorChar` instead of a literal backslash.

There are edge cases. `new Version` throws on malformed or single-part strings such as "1", so the values the grid holds still need a look. Deleting the folder fails if a module's files are locked. A test should show that an up-to-date module no longer blocks later ones, that "1.10" counts as newer than "1.9", and that updating over an existing module folder succeeds.